The shared text-entry control's text property is no longer called OLTText; callers now have to use JALVOTIXText. This form still reads and writes the old property on its SSN, name and area-code boxes, so the project no longer builds against the current control library. I want the form to work with the renamed property and keep today's behaviour. That means clearing the placeholder SSN on renewal, filling the generated W-7 number, moving focus after a three-digit area code, and detecting a changed primary SSN. This matters because the form is part of the same library update as the other screens.

Right now this form uses txtSSN.OLTText, txtFirstName.OLTText, txtLastName.OLTText, txtAreacode.OLTText and txtOptionalAreacode.OLTText in several places. On renewal it compares BraneNo.FormatSSN of the SSN box with "955001001" and blanks the box if they match. When a W-7 number comes back from fngeneratessnforW7("P") with length 9, it writes the number in dashed form. The header update copies the SSN and names into temporaries and does nothing while the SSN is empty. The two KeyUp handlers move focus to the phone box once the area code reaches 3 characters. Change detection formats the SSN only when the text is exactly 11 characters long, then sets mblnChangeSSN if the result is 9 digits and differs from mstrPrimarySSN.

The need is simple. The control now exposes its text as JALVOTIXText, so every OLTText access here is a compile error. I could ask for an OLTText alias on the control to keep old callers alive. The other screens in the same update are being moved straight to the new name, though, and a leftover alias would leave two names for one value. So I'll rename each access in place and not touch anything else.

The edge cases depend on keeping every condition exactly as it is. That covers the == "955001001" check on the formatted value, the Length == 9 guard and the 3/2/4 substring split for the W-7 number, the Length == 3 focus rule, and the Length == 11 gate. Any other length leaves tempSSN empty, so the change flag stays false. Names like BraneNo.FormatSSN keep their current form. I still need to check the rest of this file for other members with the old prefix. The same goes for the designer file and any error-flag property on these controls, since the library probably renamed related members too. Other forms will also need the same treatment.

Testing starts with a clean build. After that, a renewal whose SSN box holds the placeholder should come out blank, and a W-7 request should fill in the dashed nine-digit number. Typing a third area-code digit in either area-code box should move focus to the matching phone box. Entering a full dashed SSN that differs from mstrPrimarySSN should set mblnChangeSSN. A partial entry, or one that matches, should leave the flag unset.